The service does not build as it stands. Other parts of GarreTixService call LogActivity with named optional arguments (user, objectId, param3) that the current signature does not accept. Several model type names, such as LockDefinition and UserMessage, are also ambiguous in this file. Both need fixing so the service compiles and activity logging records the right user and arguments.

Today there is only one LogActivity. It takes a type, text, project id and user id, then a params array of argument strings. The callers elsewhere in the partial class use a different shape. They pass the acting user either as user or as param3, and they put an object id and sometimes a further value in named slots. I will add a private overload of LogActivity whose parameters after the type are all optional, and it forwards to the existing one. Rewriting every call site would touch far more code. The user id becomes user, or param3 if user is null. The arguments are objectId and, only when user was given, param3, with nulls dropped. So param3 is never logged twice.

One edge case is that a call with only positional strings may now match both overloads. I need to check that existing calls still resolve to the method they meant. The new using aliases tie the LockDefinition, LogItemDefinition, UserDefinition, UserMessage and UserMessageInfo names to EvnoRio.Model, probably because another namespace in scope now defines the same names. A test should pin down which user id and which argument array come out when user and param3 are given together, and when only one of them is given.